A job set up from a single CSV file and saved by the engine should run unchanged from the command-line program. It should read only that file, even when other CSV files sit in the same folder, and write its result into an "Output" folder beside the input. Nothing checks today that the two sides agree.

The command-line tests I have all feed the runner job files written by hand, so they never check that a job saved by the engine loads and runs the same way. That gap matters now. The engine is gaining a way to build a job from a file, using a directory source with a CSV profile whose file filter is the file's name and a directory output into "Output". It is also gaining batch files that call the command program on a saved job. For those batch files, JobRules.FileName becomes the full path rather than the bare name. I want one end-to-end test instead of more hand-written fixtures, because only the real save path can show a mismatch between what the engine writes and what the runner reads.

The test builds the job with FromFile, with undo off, and saves it with SaveAs in the folder above the inputs. It then runs it through CommandLineRunner. A second CSV in the same folder checks that the file filter holds, so the run reports "Processed 1 files:". I also check the exact output text "Name\r\nann\r\n" in in/Output/people.csv. That pins both where the output lands and the CRLF line endings.